In the proximity emitter panel, choosing a 300us integration time programs the sensor with the 325us setting, and there is no way to select the setting in between. The options should step through the integration-time codes one step at a time, so that each label matches what the sensor is actually set to.

The emitter view model maps each display string to a `SET_PS_IT` call. These strings are also the ComboBox keys. From "12.5us" as 1T, the options rise one code at a time up to "275us" as `PS_IT_12T`. Then "300us" jumps to `PS_IT_14T`. So `PS_IT_13T` is never reachable, and the 300us label writes the wrong code. Past 12.5us, every option is a 25us step, so 300us should be 13T, and 14T belongs to a new "325us" entry. Relabelling the existing entry as 325us would also fix the mismatch, but it would leave 13T unreachable and drop 300us from the list. I'll note the step rule in the comment above the table. The list the ComboBox draws its items from still needs a look, so that "325us" actually appears in it.

The test should go through the real register path. I'll seed `PS_CONF2` with 0xF0FF and set `SelectedPSIT` to "300us", then wait for 0xFCFF. Then "325us" should give 0xFDFF. That pins down the exact codes for both options, one step apart, and shows the rest of the register is left alone.